The GPIO panel misbehaves in two cases. When it is re-initialised for a different client, it can keep showing the previous client's GPIO layout instead of rebuilding. When there are no outputs, the panel's computed height can go negative, which the UI rejects. Both cases should display cleanly.

The panel height is computed as 30 + BiggestGPO * 50 + scripts + buttons. BiggestGPO is probably negative when there are no outputs, for example a -1 sentinel. In that case the total can drop below zero, and assigning a negative Height to GPOUI fails. Clamping with Math.Max(0, …) is the smallest fix. I am leaving the line-segment points alone because they are coordinates, not sizes. A test should build the panel with no GPOs and check that no exception is raised and that the height is 0 or more.

In the initialisation method, ClientID and then GPIOs are assigned directly. The GPIOs setter probably skips rebuilding when the incoming collection looks unchanged, so a new client with equivalent or shared data keeps the old UI. If ClientID differs, I clear GPIOs to null first, which forces the setter to tear down and rebuild. I don't reset it unconditionally, because that would cause needless rebuilds for the same client. I still need to check that the setter tolerates null.